The main window's test suite leaves several user-facing behaviours of frmFixit4 unchecked. Nothing confirms that opening a new input file resets the status text, clears the plan, and restores the default plan options. Nothing confirms what the APP button tells the user, that the screen-tips checkbox toggles tooltips, or that resizing keeps the pan extent in step with the plan box. The KML export is also unchecked: its coordinates and distance lines could regress without anyone noticing. Tests are wanted that pin each of these behaviours down, so that future refactoring cannot break them silently.

The existing MainWindowTests drive frmFixit4 through the Ui helper. Ui.RunLS runs a least-squares job. Ui.Click calls a control's protected OnClick. The helper also queues file-dialog answers, input-box answers and message-box captures. I want four more facts added to that suite. The first is what btnOpen does after a run. It should leave InFile pointing at the chosen file, set lblStatus to "Input file selected", set picPlan.Image to Nothing, clear checkSpts, and re-tick checkdir, CheckLowr, Checkee and Checkout. To make that test mean something, I first run net2d.inp and put the options into a non-default state: checkSpts on, checkdir and CheckLowr off. Only then do I open mga.inp. Otherwise a reset that never happens would still pass.

The second fact is that btnAppCoords shows exactly one message. That message must read "this APP button is not active now, simply use an APP code line in the input file". Asserting it with Single() also catches a stray extra message. The third test clicks chkScrnTip twice. After each click it checks that ToolTip1.Active follows the checkbox, which covers both directions. It then widens the form by 100 and asserts that Xmax and Ymax match picPlan's width and height as singles. If the resize handler ever stops updating them, panning would work on stale bounds.

The fourth test covers the KML export, which prompts three times. I answer "1", "MGA" and "56", expect one message box, and read the .kml written beside InFile. I check three coordinates to five decimals, with their heights, and I count exactly two LineString elements for the distance lines. Exact strings are fragile against formatting changes, but that is the point: the export format is what Google Earth consumes. The coordinate values still need to be checked against mga.inp before I commit to them.

Ui gains a Raise method that calls any protected On… method. Click is then rewritten to use it, and the new plan tests use it to send mouse-move and mouse-leave events. I am also adding a pixel Checksum helper. The SlipTests redraw check moves from counting inked pixels to comparing checksums. An option can redraw lines in different places and still ink roughly the same number of pixels, and a checksum catches that where a count would not.